When a service order is saved and then reopened, its return line no longer knows which parent line it returns, and its line items no longer point at their source line items. The return state itself is also lost. Because of this, deleting the return line from the reopened quote cannot clear the parent line's return flag. All three links should survive a save and a reload.

GetSerialization already writes the line's fields, its number lock and its drawing primes onto each LineItemMaster element, and LoadSerialization reads them back. It does not write SourceLineItemMaster or ReturnLIM on the master, or SourceLineItem on each LineItem. After a reload, a line that CreateChildQuote linked to its parent line therefore comes back without those values. The comment on the test notes that deleting the line clears the parent's return flag only for a return line that names its source line and its line items, so a reopened service order silently skips that step. My plan is to write the three values as attributes in the same way the other fields are written: the Guids with ToString, and ReturnLIM as an int through XmlConvert. The doc comment needs to list them too.

On load, older files will not have these attributes. The reader should therefore guard each one with HasAttribute and leave the defaults in place when an attribute is missing. I write SourceLineItemMaster and ReturnLIM together, so I read both under the ReturnLIM check. The test builds a parent with one line and one line item, creates a service order from it, marks the order's line as a return line, and round-trips the order. It then asserts the return state, the parent line's ID and the parent line item's ID all together.